In the cost-unit allocation session detail, picking the "from" period with the keyboard (for example the Down arrow) changes the combo but leaves the "to" period and the document date unchanged. With the mouse both follow. Keyboard users should get the same result as mouse users.

The detail frame probably fills ComboBoxToPeriod and BelegVDateField from a SelectionChangeCommitted handler on PeriodFromVComboBox. Under Mono that event fires only for a mouse choice, so a keyboard move changes SelectedIndex and nothing else follows. I do not want to move the frame logic onto SelectedIndexChanged, because that also fires when code sets the index. Instead I fix it once in TVComboBox. In OnKeyDown and OnKeyPress I note the index, run the base handler, and raise OnSelectionChangeCommitted myself if the index moved. A flag set in the OnSelectionChangeCommitted override stops a second raise on a platform that already fires it for keys. Every frame then gets the fix.

The test sets index 2 and then calls the protected OnKeyDown with Keys.Down through reflection. It checks that the from index is 3, the to index is 3, and the date is 30 April 2026.